Every test class for the game, including the map tests, builds its own game process with the same "first launch and tutorial done" prefs. Each also keeps a private copy of the prefs-file path and reader and of an output-slicing helper. Some tests seed friends and the game server by setting process-wide environment variables in try/finally blocks. The copies have already started to drift: one class's slicer stops at the next command, while the others run to the end of the output. The setup, the prefs reading, the slicing and the social seeding should each live in one place that all the test classes use.

Today the map tests carry their own `Game(ints, stars, strings, floats)`. It creates a `GameProcess`, makes its `DataDirectory` and writes `PlayerPrefs.json`. The file marks `IntroScenePlayed` and `TutorialCompleted`, sets `FirstLaunch` to "FullyComplete", and places a JSON-quoted `NodeKeys` string built by a `Quoted` helper. The class also has `PrefsFile`, `Prefs` and an `After` that returns everything from "> command" to the end of the output. The economy and social tests repeat almost the same helpers. The social one's `After` ends at the next "\n> ", so the same name already means two different things across classes.

The leaderboard test seeds social state in a fragile way. It writes `server.json` and sets `GAME_LOCAL_USER_FRIENDS` and `GAME_SERVER_SEED` on the test runner itself, then clears them in a finally block. That is global state, and it only works because parallel test runs are disabled.

I'm moving all of this onto `GameProcess`. `Completed(ints, strings, floats)` writes the finished-first-launch prefs and lets each caller append "ints" and "strings" members after a comma. There is also a `PrefsFile` property and a `Prefs()` reader. The two slicers are kept apart by name: `After` runs to the end, and `Step` stops at the next command, with an option to match the last occurrence. Every map assertion that used the old `After` becomes `GameProcess.After`. Those assertions relied on the run-to-end behaviour, so I have to map them to `After` rather than `Step`. The "wait 3" slice in the high-score test is the clearest case, because its results screen text is checked there. `Step` would cut it off at "click nextButton".

The map `Game` wrapper stays but shrinks to a single call. It passes `",\"NodeKeys\":" + new JValue(stars).ToString(Formatting.None) + strings` as the strings argument. That keeps the existing call shapes, including `floats:` named arguments, and it drops `Quoted`. The quoting still matters because stars is itself JSON that must be embedded as a string value. Inlining the JValue keeps the escaping identical.

For seeding, `GameProcess` gets `Friends` and `Server` fields. `Run` puts them into `start.Environment` for the child process only, so nothing leaks into the runner. A non-null `Server` is written to `server.json` in the data directory. The directory is created first in case `Completed` wasn't used. The leaderboard test then just assigns the two fields before `Run`, and its try/finally goes away. The social tests' `Run` helper collapses the same way, and the economy tests switch to `GameProcess.Completed()`.

Some things need checking. A null `Friends` or `Server` must leave the variable unset rather than empty, which the null checks handle. The fields persist across later `Run` calls on the same game, which matches how the tests reuse a game. The move touches `Dispose`, so I need to confirm that `GameProcess` still has a `Dispose` that cleans up the temp directory. It's declared `IDisposable`, and every `using` block depends on that. The `using` directives that are now unused here, such as System.IO, probably want a look too. Behaviour must be unchanged. The existing map assertions on currentKeysCount, gems, coins, `NodeKey` and the leaderboard "2. Bob 50 3. Player 0" line should all pass untouched. If any of them fails, the refactor changed semantics.